The GNSS picker dialog tags its buttons (position, skyplot, antenna setup, switch-off, GNSS settings) with the general button-bar function IDs such as ButtonGPSId, ButtonSkyplotId, ButtonPenHeightId, ButtonOffId and ButtonSettingsId. Those IDs mean something else on the main button bar. Reusing them makes it unclear which screen a value belongs to, and any shared handling keyed on those IDs can confuse the two. The picker should have its own identifiers for its entries, while each button keeps its current label, icon and click behaviour.

Today the dialog's setup code assigns each SolvarixButtonN a ButtonFunction taken from M_buttonbarfunc. The position button gets ButtonGPSId, skyplot gets ButtonSkyplotId, antenna setup gets ButtonPenHeightId, switch-off gets ButtonOffId and GNSS settings gets ButtonSettingsId. The click handler switches on clk.ButtonFunction with those same constants. Position opens GNSSPositionDialogFragment through a transaction begun before Dismiss. Skyplot calls SendShowSkyplot(true). Switch-off calls TurnOffGNSS(null). Settings opens GNSSSettingsDialog the same way as position. The antenna entry applies the VeKosNrw/admin rule.

The problem is that these are generic button-bar IDs, and their names describe main-bar functions: "PenHeight" for what the picker labels as physical antenna setup, and "GPS" for a GNSS position view. Any code that reacts to a ButtonFunction value globally, such as highlighting or state tracking, probably cannot tell a picker entry from the main-bar button with the same ID. I want the picker's entries to carry identifiers scoped to the picker, named after what they do there.

I considered leaving the values alone and only adding comments, but that does not remove the shared meaning. Mapping picker buttons to new values in a lookup table inside the dialog would add indirection for no gain, since the switch already dispatches on ButtonFunction directly. So I will add dedicated picker constants in M_buttonbarfunc, next to the existing ones, and use them in both places in this dialog: the assignment in setup and the matching case label in the click switch. The two have to change together. If a button were tagged with a new ID while the case still used the old one, the click would fall through to the default branch and show its toast instead of acting.

Several constraints follow. The new constants must be compile-time constants of the same type as ButtonFunction so they work as case labels. Their values must differ from each other, or the switch will not compile. They should probably also differ from the main-bar IDs, because distinguishing the two is the point of the change. The generic IDs must stay defined, since the main button bar presumably still uses them. The entries on buttons 2 to 4, the cases between skyplot and switch-off, and the reject-point case that the antenna comment places below the antenna case, still need a look. They may already use picker-specific IDs or may need the same treatment. I also need to search the project for other readers of ButtonGPSId, ButtonSkyplotId, ButtonPenHeightId, ButtonOffId and ButtonSettingsId that expect them to come from this picker, and update those readers.

Behaviour inside each case stays as it is. Position and settings keep the begin-transaction-then-Dismiss order. Skyplot and switch-off still dismiss after acting. The antenna case keeps its rule that the dialog stays open with a not-supported message outside admin mode in VeKosNrw. Labels and drawables are untouched.

A test should check that each picker button gets the expected picker function and that clicking it triggers the matching action: a position dialog shown, SendShowSkyplot(true), TurnOffGNSS(null), a settings dialog shown, and the antenna rule. It should also check that none of these picker values is equal to a main-bar ID, so a future collision fails loudly.